Screens built on GameCtrlBase can set a named element's text, colour, position, material and so on with one value, but they cannot turn a button on or off that way. A bool only repositions a grid, so screens have to toggle buttons by hand. A bool should also enable or disable a button.

Today the Set method switches on the value's type. A bool is discarded as `_`: it looks up a UIGrid on the target and calls Reposition if there is one, and otherwise does nothing. A screen that wants to grey out or re-enable a button through `this["name"].Set(...)` therefore has no route. The obvious target is the Collider, because that is what makes the widget take touches. I bind the bool as `on`, look up the Collider next to the grid, and enable or disable it.

The grid check stays first, with the collider as an else-if, so existing grid callers behave exactly as before even if a grid object happens to carry a collider. A target with neither component still does nothing. The doc comment needs updating to describe both meanings. A test should check that Set(false) and Set(true) flip a button's Collider.enabled, and that a grid is still only repositioned.